MeshBoundIncreaser declares a local `bounds` in both places where it enlarges mesh bounds, but never reads it. This gives compiler warnings about an unused variable and leaves readers wondering whether the original bounds were meant to be kept. Behaviour should stay exactly as it is.

In both the branch for the object's own MeshFilter and the loop over child filters, the code copies `mesh.bounds` into a local `bounds`. It then builds the new bounds from `mesh.bounds.size * 5` centered on `Vector3.zero`, and never touches the local. The compiler warns about the unused variable. A reader might also take it as a leftover meant to preserve the original center, which the comment says is deliberately dropped.

I could rewrite the assignment to use the local, but that changes nothing functionally and just moves a property read. Deleting the two declarations is the smaller, clearer change. Reading `mesh.bounds` once more has no side effect, so behaviour is unchanged, including the per-instance mesh copy made by `.mesh` and the skip of the object's own filter in the loop. No test is needed beyond checking that the resulting bounds are still the original size times five, centered at zero.